In an NFC batch with the unique id check turned on, a device that passes the check is never remembered. If the user lifts the driver off the reader after the first device and lays the same driver back down for the second, it is accepted again and configured twice. The check should refuse a driver it has already passed in the run, saying "The device has already been configured." The label of the first device should still print that device's id.

The unique id check activity can end successfully, but it does nothing to record the device it has just let through. UniqueDeviceIds in the activity content is probably what the check compares against, and the label printing probably reads the id from there too. So nothing gets added on success, and in a batch the same driver passes every time. In the success path, just before TerminateAsSuccessful, I will add the DeviceIdentifier of the current NodeInfo to UniqueDeviceIds.

I am guarding on NodeInfo being non-null. If no node information has been read, there is nothing meaningful to record, and a null dereference would be worse than skipping. Recording in the check itself rather than in a later step keeps the refusal and the remembering in one place. It also means the id is there before the label is printed. I still need to confirm that the label content for LabelContentItem.Id is actually drawn from UniqueDeviceIds, and that the stored format matches what the label expects.

The test sets up an NFC storage with a batch size of 2, with CheckUniqueId and LabelPrintingPrintDeviceUniqueId both enabled. On WaitForDeviceLeave it reaches the SimulatedNfcReader through the layer's non-public Handler property and takes the driver away. On the next WaitForDevice it puts the same driver back. The run is expected to end at UniqueIdCheckFailure. The test pins down that the last UniqueIdCheck comes after WaitForDeviceLeave and is followed directly by the failure step. It checks that the GUI message contains the already-configured text, and that UniqueDeviceIds holds exactly one id, the simulated NFC driver's UniqueId in hex with no dashes. Finally, it checks that the label's Id item equals that same id.